The two online-upgrade windows still open with titles hard-coded in Chinese, "Reader Lite 在线升级" and "模块在线升级". Users running the demo in another language see these untranslated titles. The titles should follow the selected language, like the other localized text in the app.

Both handlers call CheckConnected and then build a FrmUpgrade with clientConn and a literal Chinese title. The Lite upgrade is shown modally with ShowDialog. The module upgrade sets StartPosition to CenterScreen and, per its comment, runs modeless. Neither of those behaviours needs to change. Only the title string is the problem: it never goes through the localization lookup that other parts of the demo already use, such as ResourceStrings.Lookup.Get for the file-dialog filter.

I will pass ResourceStrings.Lookup.Get(2888) for the Lite title and Get(2898) for the module title. This uses the same mechanism as the neighbouring code instead of adding a second scheme. I still need to confirm that both IDs exist in every language table with the right translations. A test should check that each window's title comes from the lookup for the current language, and that the modal and modeless behaviour is unchanged.